The controller manager and the code around it use short, vague local and field names: a dispatcher queue called `dq`, the main view model held in a variable called `me`, and device paths held in `p`. Anyone reading the refresh logic has to trace each one back to learn what it holds, which slows down review and makes mistakes more likely when the device-detection loop changes. Rename these to descriptive names that say what each value is. Behaviour must stay exactly the same, including which controllers are detected and created and when refreshes run.

The class keeps a `DispatcherQueue` taken from the constructing thread in a field named `dq`. The timer's `refreshTimer_Elapsed` uses it to post `OnRefreshDispatched` back to that thread. The refresh method looks up the `MainViewModel` from the application resources into a local called `me`, then returns early if the lookup fails or if `AppSettings.IsAnsweredDataCollection` is false. The device loop then takes each entry of `controller_devices` into `p`. It checks `p` with `DeviceOperator.CheckController`, skips any path already present in `Controllers`, and creates a `DualSenseFirmwareUpdater` for platform 0 or a `BluetoothController` for platform 1. None of this is wrong. The names just say nothing, and `me` in particular reads like a self-reference when it is really another object.

The fix is a plain rename. I'll use `dispatcherQueue` for the field, `mainViewModel` for the looked-up view model, and `path` for the device path, since it is compared against `Common.GetPath` and passed to the controller constructors as one. I considered tidying more at the same time: collapsing the two `Common.GetPlatform(path)` calls into one local, or reworking the null-check expression. I'm deciding against both. Collapsing the calls changes evaluation order and call count, even if only slightly, and the purpose here is readability without any behavioural risk. I'm also leaving the odd spacing in the constructor calls alone.

The edge cases are all about making sure no other name gets caught by a rename. The lambda in `Controllers.Any` uses `x`, which doesn't collide with `path`. The loop index `i` still feeds `i + 1` into the constructors. The field is private, so other files shouldn't reference `dq`, but a search of the project is still worth doing. Alongside this I'm renaming the matching vague names in nearby code: `_mainApp` becomes `_controllerManager` in the accessories view model, `flag` becomes `newPanelAdded`, `uiVM` becomes `edgeItem`, and `pairFlow` becomes `appSettings`. In `DeviceIcon` the primary-constructor parameter `icons` becomes `picture`, which better matches the picture name it builds into the URI. The constructor parameter renames matter only to callers that use named arguments, so those call sites probably need a check.

No new test is strictly required, because behaviour is unchanged. An existing or new test of the refresh path should still confirm three things: nothing is added when data collection hasn't been answered, a path already in `Controllers` is not added again, and platforms 0 and 1 create the expected controller types while other platform values add nothing.